When Joymanda joins the party, the quest completes, but nothing shows the player a completion alert. She also seems to arrive without her class's abilities, so heavy gear weighs her down the way it would for any other character. Completing the quest should show a "Quest completed" alert saying Joymanda joins. Once she is in the party, she should carry a greatsword without being burdened.

The existing test for Joymanda joining already confirms three things: the team becomes Joymanda and Maelis, the "JoymandaJoins" quest reaches QuestState.Success, and her world object is gone. It never looks at what the player sees. It also never checks that the companion who joins works like a proper class character. I want the test to pin down both. First, DialogueManager.instance.alertMessage should start with "Quest completed\n\nJoymanda joins". Second, after pressing F2 to select her, ReturnCurrentSelectedCharacter should report the name "Joymanda".

For the abilities, the test can have her carry a Greatsword through TestHost.Carry. Her currentWeight should then be 6 and PlayerFormulas.ReturnCurrentPlayerLoad should return 0, meaning no load penalty. This is a stronger check than testing her class field directly, because it proves the class abilities actually feed into the load formula. If the join path builds her without class data, the load will probably come out above 0. The alert check probably needs the quest-completion path to raise the alert with her join text.